The main menu shows the wrong state for bikes and stars when it opens. The bike whose details are shown is not always the bike whose Buy/Ride button state is updated. The ownership check also reads a different saved entry from the one used elsewhere, so an owned bike can still show "Buy". The star counter always reads "0/60", no matter how many stars the player has earned. On start, the menu should reflect the selected bike, whether that bike is owned, and the player's real total of stars across all levels.

In `Start`, `bikeindex` is first read from the "Bike" pref, and that value picks which `imgdetail` and `pricedetail` children to activate. The code then overwrites `bikeindex` from "BikeModels" and checks ownership with `"Bike" + 0 + bikeindex`. That string concatenation gives keys like "Bike03", while ownership is otherwise stored as "Bike" plus the index, such as the "Bike0" written a few lines earlier. As a result, the details and the Buy/Ride toggles can refer to different bikes, and the ownership lookup misses the real entry. I will read "Bike" for the selection and check `"Bike" + bikeindex` for ownership, so both halves use the same index and the same key format.

One edge case I need to look at: the first read passes `bikeindex` as the fallback, but the second read has no fallback. If "Bike" has never been saved and the field starts non-zero, the two reads could still disagree. I also want to confirm that nothing else still writes the selection to "BikeModels".

For stars, `tempstar` is zero at this point, so the text is always "0/60". I will add up `PlayerPrefs.GetInt("Star" + level)` for levels 1 through `Coins.Length` inclusive. This assumes `Coins.Length` matches the number of levels and that level completion saves the best stars under those keys, which I still need to check. A test should seed "Bike"=3 and "Bike3"=1 and expect the Ride button for child 3. It should also seed a few "Star" values and expect their sum before "/60".